Several test classes each define their own private helper for pressing, holding and releasing the input: one counts frames, one counts seconds, and some inline the sequence. Swipe and fall-to-game-over helpers are also duplicated with small differences. The duplication makes the tests drift apart and hard to keep consistent with how the host does a hold. I want one shared set of input helpers that every test class uses.

In RoundTests, Hold(int frames) presses, steps the given number of frames, releases, and steps once more. Its callers pass FramesToNewest(), a frame count. GameOverTests has a seconds-based Hold(seconds, after) and a PlayToFall(land). SettingsTests has its own PlayToGameOver. CoinsAndRolesTests has Fall and a Swipe with a fixed 2 s wait. PhotoTests has a Swipe that restores the pointer and waits 1 s. I am moving a seconds-based Hold(seconds, after = 0), PlayToFall and Swipe(fromX, toX, after) into the GameTest base class. That way they behave like the host's `hold S`.

For RoundTests I drop the local frame-based Hold and call the inherited one with FramesToNewest() * Engine.FrameTime. I convert instead of keeping a frame overload because one overload per unit would bring the duplication back. The tie-breaker is that GameOverTests already counts in seconds. The risk is rounding: Engine.Run(seconds) has to step the same number of frames that the loop stepped before. I should check how Run turns seconds into a frame count. The RoundTests asserts on score range, mountain offset and coin pickup should then still pass unchanged. They are the check that the converted hold gives the same jump.